The tree-rule operations (inserting a node and renumbering the codes after it, deleting a node and closing the gap, pasting a copy of a node and its children) are only ever exercised against the built-in SQLite data file. They must work the same on every database type the Ajax layer supports, and a test should prove it per engine. Also, an insert that returns the new id should still return that id when it runs inside a transaction (the "Trans" command), so callers can use the row they just created.

Today the tree test is a single Fact. It seeds `sh_tree` through `TestData.Sbdata` and calls `Ajax` with an empty database name, so it only ever runs on the default SQLite store. It reads the tree back with `group_concat(regioncode || name, ' ')`, which is SQLite syntax. Where `||` is probably a logical OR, as on MySQL, or where `group_concat` is missing, as probably on PostgreSQL, that query either fails or returns nonsense. The table uses `INTEGER PRIMARY KEY AUTOINCREMENT`, which is SQLite-only as well, and `nvarchar`, which PostgreSQL does not have. Renumbering codes and copying subtrees is the kind of string and ordering logic that tends to break between engines, so the lack of coverage there is a real gap.

I am turning the test into a Theory over the datatypes "4", "2" and "5", which the rest of the file already uses with `Db(datatype)` and `Connection(datatype)`. The table is created per engine through `AlritiaSQL`, and every statement asserts that `q.Error` is empty, so a setup failure shows up at once and not as a confusing tree mismatch. I drop and recreate the table instead of using create-if-not-exists plus delete. That way every engine starts with a known schema and a reset identity, and an old table with a different column definition cannot linger. The id column is chosen by datatype: `AUTOINCREMENT` for "4", `auto_increment` for "2" and `serial` for "5". The text columns become plain `varchar`. The multi-row `values(...), (...)` insert stays as it is, since all three accept it.

For reading the tree I considered writing a portable aggregate per dialect. It is simpler to select `regioncode, name` ordered by regioncode through `getDataSet` and join the rows in C#. That keeps the expected strings, such as "01A 02New 03B 0301B1 04C", identical for every engine. Ordering by a varchar code could in principle depend on collation, but these codes are digits only, so the order should match across engines. The check of the inserted node's code goes through `ExecuteScalar` on the same connection.

The delete call now also passes "regioncode,name" as the field list, the same way the insert and paste calls do. This probably means the delete path needs the column list to find and renumber the rows that follow. I still need to look at the server side of `TreeRule` for SQLite-only functions, such as `substr`, `||` concatenation or `length`, and for how it reads back the new id. Whatever is dialect-specific there has to be adjusted, or the MySQL and PostgreSQL cases will fail.

For the transaction, I am adding a call to `Trans` that wraps `DBInsertReId` for user 'sh5' in the existing insert test. I assert that the fourth quoted token of the reply, `Split('"')[7]`, which is the `ct` value, equals the id read back with a select. Comparing through `ExecuteScalar().ToString()` absorbs the difference between int and long id types across engines. If `Trans` currently answers only "success", or drops the inner command's result, this assertion will fail. The transaction path then has to pass the inner result through.

The tests should pin down four things. Insert shifts the following siblings and their children. Delete closes the gap. Paste-copy puts the node and its children after the last node and reports "04". The transactional insert returns the real new id. Each of these must hold on all three datatypes.